On Unix servers the date_size attribute is written with the size element before the checksum (SIZE, then PCHK). The declassify tests only ever use the Windows order, checksum first, so nothing checks that declassify handles the Unix form. I want the declassify test to use each platform's real attribute layout. After declassify, the checksum value must be updated and the element order must stay exactly as it was. This matters because other tools read that attribute, and a checksum we fail to find or a reordered value would break them.

The theory test DeclassifyTakesOneContentTypeOffAFileAndTheLastOneOffItsRow runs once each for windows, netapp and unix. Every run seeds the date_size stream with the same literal, PCHK 4711 followed by SIZE 6. After declassify it expects exactly PCHK 4833 followed by SIZE 6. On the Unix component that seed does not match what the server really stores. The Linux test beside it is also moving to a SIZE-first DATE_SIZE value. So the unix row here tests a layout the agent never meets in practice. Any code that assumes the checksum comes first would probably still pass this test unnoticed, so that update path needs a look.

I will make the seeded value a third theory parameter. Windows and netapp keep the PCHK-first string, and unix gets SIZE 6 before PCHK 4711. I could write a second expected string for each row instead. But that would repeat the exact number 4833 in three places and allow the seed and the expectation to drift apart. It is simpler to build the expectation from the seed by replacing 4711 with 4833. That states what matters: only the checksum number changes, and the size element and the order stay as they were. It works because 4711 appears only once in each seed, as the checksum, and the size is 6, so the replace cannot hit the wrong element.

The other assertions stay the same for all three components. These are the remaining RiskAnalysis row with CreditCard and its 24/60/3/PCI totals, the rewritten lp_ddc and lp_comp streams, and the unchanged last-write time. So the test now pins three things per platform: the checksum is recomputed to the same value, it is found whichever element comes first, and the surrounding layout survives byte for byte. If the agent's checksum update depends on element position, the unix row should now fail, and that code must be fixed along with this test.